The error handling across this WinForms app is cluttered. Almost every catch block wraps its real work in calls to ProjectData.SetProjectError and ProjectData.ClearProjectError, and several blocks bind an exception variable only to pass it to those calls. This is Visual Basic runtime bookkeeping that nothing in the C# code reads. It hides what each handler actually does, such as showing a message, logging to the console, setting a failure result or closing a file. I want these handlers reduced to their visible behaviour, with no change to what the user sees or to what the methods return.

Every catch block in this file follows the same pattern. It calls ProjectData.SetProjectError with the caught exception, does its real work, and then calls ProjectData.ClearProjectError. The real work is one of a few things: MessageBox.Show("Error: " + ex.Message), Console.WriteLine of the message, setting result = false, showing a lig-based message and returning false, or nothing at all. The set/clear pair records the exception in a VB-style Err state. In C# that state probably has no reader, and it gets cleared again before the block ends anyway. The nested handler in the document-closing method shows how much noise this adds. The outer catch on ex5 sets the error, the inner catch on ex7 sets and clears its own, and the outer one clears after that. None of it affects control flow.

My plan is to delete both calls from every catch block and keep each block's other statements in the same order. Where the exception variable was only there to feed SetProjectError, I change the clause to a bare catch (Exception). That applies to the DeleteDirectory on Module1.datamio, the File.Delete that shows Module1.lig[6] and lig[7], the inner cleanup of fileStream.Close and File.Delete, and the ListBox1/WebBrowser1.Navigate handler. Dropping the name avoids unused-variable warnings. I keep catch (Exception) rather than a bare catch so the set of exceptions caught stays the same.

I considered whether anything reads the project error, for example an Err object or Information.Err lookup elsewhere. Since ClearProjectError already ran at the end of every handler, no later code could have seen a value set here. That argues against keeping the calls, but I still need to search the project for any Err usage to be sure. I am not replacing these handlers with anything new, like logging or rethrowing. That would change behaviour, and the task is only to strip the bookkeeping. The comment about the document being closed before the writer still describes the remaining code, so it stays.

The same pattern exists in the settings/ini module. Its handlers call FileSystem.FileClose(1) or show "Error:" or "Errore:" messages, and they get the identical treatment. Its swallowing catch keeps FileClose(1) and its explanatory comment. After the edit I need to check whether any ProjectData references remain and whether the Microsoft.VisualBasic.CompilerServices using is still needed. Conversions and the other VB helpers probably still require it.

A test should pin down that behaviour is unchanged. A failing path should still show the same message text, and the PDF routine should still return false and attempt to delete the partial file when closing fails. The delete-failure path should still show the lig message and return false, and the directory cleanup and list navigation should still swallow their errors silently.